Importing lists from an old Access file or from Excel spreadsheets drops or corrupts rows without a clear reason. A row with blank bank, marital, insurance, mobile or IBAN fields comes out holding the previous person's values. A dependant whose head number has spaces around it fails to import. Spreadsheets with blank trailing columns, or with one bad cell, need checking. The wanted result: each row is read on its own, padded head numbers still link, and one bad row is counted and written to the error file while the good rows are imported.

The Access import builds a single MainFeilds before the loop and reuses it for every row. Its own comment admits that any field a row does not set keeps the previous row's value. Only EmplDat, Father_Fnam and ExpDate are reset, and only once. Janbazi_Percent is set only when its column is non-empty, so an empty cell leaves the last row's number in place. A person with an empty bank, marital status, first insurance, mobile or IBAN column can therefore be saved with the previous row's data. I want the MainFeilds created inside the loop, with those three string fields reset for each row. Clearing fields one by one on a shared object would miss any field added later, so a new object per row is the better fix.

The head lookup has a separate bug. It tests ListInsAsliNumForMeli.ContainsKey with the trimmed RadifBimehShodehAsli but indexes the dictionary with the untrimmed value. A value like " 1100 " passes the test and then fails the lookup, and the outer catch rejects the row. The third branch calls Remove with the untrimmed length on the trimmed string, which goes out of range once padding is present. Every branch should use the trimmed value for both the test and the lookup. The existing comment says the third branch throws on a number shorter than 2 characters, and that row still lands in the outer catch. I am leaving that behaviour as it is.

For the Access test I add a raw SQL update to the stored data. It blanks BANK_ID, MaritalStatus, FirstInsuranceId, MOBILE_NUM and IBAN_NUM on the row whose RadifBimehShodeh is '2200', and pads RadifBimehShodehAsli to ' 1100 ' on '1101'. After the import, the GetAll_SubMain check on "001234567900" shows that the padded dependant still finds its head. I replace the weak GetParent("123456789100") not-null check with GetOnce("22", ...). That call must return RadifBimehShodeh_Num "123456789100", empty Mob_Number and IBAN_NUM, and zero Marital_Cod and Insrnc_IdFk, which proves the blanks did not inherit anything.

The Excel paths need coverage of their own. One test uses a 21-column sheet with two rows. The first row is complete and carries an account number, a phone number and an expiry date. The second has "ملی" in what I take to be the bank type position, which is not a number. There must be three messages: the first starts with "تعداد1رديف" and the last is "تعداد 1 ردیف انتقال یافت". Row 1001 has to keep its Bank_Account_Number, Tell_Number and ExpDate, which pins the column mapping even with the extra columns present. GetParent("1002") has to be null. I still need to check how the importer handles the extra columns. It probably drops blank trailing ones.

The family import test stores one head with national code 0010105670. It imports a 13-column sheet in which one dependant points at the head by that national code, and another points at "001010567000" with an empty marital cell. Exactly one dependant, 001010567001, should land under the head. The error workbook should contain 0056789017. The test deletes that workbook from the Desktop first so an old copy cannot satisfy the check. Its name includes today's date from ToShortDateString with slashes replaced, so the test relies on the machine's date format matching the exporter's.

Related pieces move with this work. The control checks should report non-digit personnel codes, account numbers, phone numbers and IBANs instead of throwing. PolicyHolder.Update should close the connection and rethrow rather than swallow errors, and those tests live in other files.